When a punchball is hit twice in the same frame, or hits something in the same frame it times out, the collision sound and explosion fire twice. That doubles the sound and effect. Each punchball should play its hit sound and explosion exactly once, however many triggers reach it before it is gone.

Right now destroyPunchball plays sound_collide through PlayClipAt at 0.6 volume and 0.3 spatial blend and then goes on to destroy the ball. Unity's Destroy only takes effect at the end of the frame, so the object stays alive for the rest of the frame. If a second collision, or the timer expiring, calls destroyPunchball again in that window, the whole teardown runs a second time. I could try to disable the collider or reorder the timer check, but either fix only covers one path. A private bool that destroyPunchball sets on entry and checks first covers every caller in one place. It matches the taken flag I'm adding to lums for the same end-of-frame reason.

Edge cases are two triggers in one physics step, and a trigger landing on the same frame the timer runs out. A test should fire destroyPunchball twice in one frame and assert one sound object and one explosion spawn. The related fixes in other scripts deal with hunter death and clip lifetimes at non-1 pitch.